Checkout lets me through with no files ticked. If the order list still holds files but every "add to cart" box is cleared, it proceeds instead of warning me to select files. It should warn the same way it does for an empty list. Concurrent upload completions should also be handled safely.

Checkout in the view model currently guards only on StaticStore.OrderList.Count being zero. A user can add files, untick every IsAddToCart box and press checkout, and the flow carries on with nothing meant for the cart. The condition I need is "no item has IsAddToCart set." I'll check that with Any, which also covers the empty list, so one test replaces the old count check and the existing selectFilesWarning dialog stays as it is. This needs a System.Linq using.

Separately, the UploadFileToServerCompleted handler appears to run on a background thread for each upload, so several completions can touch StaticStore.CheckoutedOrdersList at the same moment. I'll wrap the whole handler body in a lock on that list so completions run one at a time, the way they would on the phone's UI thread. Tests should pin down that checkout with all boxes unticked shows the warning and stays on MainView. They should also check that a multi-file checkout ends with the right CheckoutedOrdersList count.